Converting database rows to their UI-layer counterparts is awkward. It takes a static call with the list as an argument. Turning an enum into its stored number means spelling out the full EnumSerializer path each time. Both should read fluently at the call site, like other collection and value operations, so data-access code stays short and readable.

Today ConvertListObservable<DB, UL> is a plain static helper. It takes an IEnumerable<DB> whose items implement IPopulate<DB, UL>, builds the list through ConvertList and wraps the result in an ObservableCollection<UL>. The entity classes now implement or add populateToUL, so I expect many more callers. Making the list parameter `this` lets them write rows.ConvertListObservable<message, ULMessage>() without breaking the existing static calls. The enclosing class needs to be a static, non-generic class for that, and I probably should confirm this. The generic constraints stay as they are, so the type arguments likely still have to be given explicitly, because UL can't be inferred.

For enums I am adding a generic extension constrained to struct that forwards to EnumSerializer<T>.convertEnum and returns byte. I am not reimplementing the conversion, so its behaviour matches the serializer exactly. The struct constraint doesn't restrict T to enums, so a non-enum T compiles and whatever EnumSerializer does at runtime decides the result. A test should pin that the extension's byte equals EnumSerializer's result for each member, and that the extension form of ConvertListObservable gives the same collection as the static call.